Permission checks in the management screens use a sprawling, inconsistent set of Yetki values. Coupon and stamp-card saves, for example, are gated by a generic "management operations" permission. Permissions should map to a small, coherent set of areas so that roles are predictable and easy to assign. Coupon and stamp definitions belong under settings management.

In KuponlarViewModel, saving a coupon through KuponServisi.KaydetAsync and saving a stamp definition through DamgaServisi.KaydetAsync both run inside the authorization wrapper. Both are checked against Yetki.YonetimIslemleri. That value belongs to a broad, overlapping permission vocabulary. Other screens use names like AyarDegistir, AyarDuzenle, SikiMaliAyarDegistirme, DiyaloglariAtlayabilir and PlatformSiparisleri. The codebase is moving to a consolidated set: AyarYonetimi, UrunYonetimi, PersonelYonetimi, StokYonetimi and RaporGorme. Coupons and stamps are configuration, so AyarYonetimi is the right fit. I could keep YonetimIslemleri as an alias, but that would leave two names for the same concept, so I'll swap the argument directly.

The wrapper call and the approver plumbing stay the same. Only the required permission changes. The enum itself, role seeding and any stored permission data probably need migrating in the files not touched here. Tests should check that a user holding AyarYonetimi can save a coupon and a stamp card without an approval prompt. They should also check that a user without AyarYonetimi triggers the approval request for AyarYonetimi.